In CustomerDataInfoPanel, the image-load callbacks for the company logo and the head picture take a boolean parameter called `flag`. The name hides what it means: whether the load succeeded. It should be renamed so readers can see at a glance what the branch checks, with behaviour unchanged.

CompanyPictureBack and HeadPictureBack each receive a texture, an image path and a bool named `flag`. Each branches on it: when it is true, the texture is assigned to logoImage or headImage. For the company logo the filter mode is also set to trilinear, and for the head picture headImageKey is also recorded. So the bool clearly means the picture loaded successfully, and `succeeded` says that directly. I considered leaving the name and adding a comment, but a clear parameter name documents itself at the point of use.

The rename is local to each method. C# callers pass these callbacks as delegates by position, so the call sites should not need edits. It is still worth a quick search for named-argument uses, though that seems unlikely. Behaviour is identical, so no new test is needed. Any existing coverage of the load callbacks should still pass, with the texture applied only when the value is true.